The setters for the SMS day-of-month cells put an explicit unsigned cast on every hex literal they OR into the mask. The same pattern repeats through the hour and day-of-week setters for ELOG and EMAIL, either as casts or as extra parentheses. The casts change nothing: each literal already fits the mask's type. They add noise to a long, repetitive file and are likely to be flagged as redundant. I want these expressions written plainly and consistently across the schedule setters. Every bit that gets set, and so every stored mask value, must stay exactly the same.

Each SMS day-N setter has the same shape. When the cell is selected it turns the background LightBlue, ORs one bit into Loc_SMS_DayOfMonth, and then raises OnPropertyChanged with the cell's name. The bits run from 0x00000010 for day 5 up to 0x40000000 for day 31. Every one of those literals is currently wrapped in (UInt32). The comments describe the mask as unsigned, so Loc_SMS_DayOfMonth is probably declared UInt32. I will confirm that at the declaration before relying on it.

The casts are redundant because of how C# types constants. A hex literal takes the first type among int, uint, long and ulong that can hold it. The largest value here is 0x40000000, which is bit 30, so every literal is a positive int. When a uint is ORed with an int constant, the compiler applies the implicit constant-expression conversion, because each value fits in uint's range. That makes the operator uint | uint and the result a uint. The expression therefore compiles to the same thing with or without the cast. The day-31 comment about bit 30 not reaching bit 31 still holds, because no literal in this range comes near the sign bit. A literal like 0x80000000 would be typed uint anyway, so even that would not need a cast.

One option is to keep the casts and only tidy the whitespace. Another is to replace the literals with a shifted expression, 1 << (day - 1), the way the ELOG hour setters do. I am not doing either. Converting to shifts would change how every line reads, and a reviewer would have to recheck each bit position instead of just spotting a deleted token. Dropping the cast keeps the literal exactly as it is, so each bit can be checked against the comment and against the day number at a glance. This is purely a readability change, so I want the smallest edit that removes the noise.

The same cleanup applies to the related setters in other files. In the ELOG hour setters, Loc_ELOG_Hour |= (uint)(1 << n) can become a plain 1 << n. For compound assignment the shift result is a constant that fits in uint, so the implicit conversion covers it; I will check this holds for the highest hour used. In the EMAIL and ELOG day-of-week setters, the parentheses around 1 << n are just dropped. I will leave the clearing branches, which AND with a complement, untouched in this pass. A complement like ~(1 << n) is a negative int, and whether it still needs a cast or mask depends on the target type. That deserves its own look rather than being swept in here.

The main risk is a setter whose mask field is not the type I assume. If one were signed, or narrower than the literal, then dropping the cast would either change the chosen operator or cause a compile error. A compile error is at least loud. A quiet change would come from a field typed as a wider signed integer, where the OR would widen differently. Checking each field's declaration settles this. The setters reached by the visible edits start at day 5, so I also need to look at the lower-numbered day setters and make them consistent if they carry the same casts.

A test should pin the observable behaviour. Starting from an empty Loc_SMS_DayOfMonth, selecting each day should produce exactly its single bit. Selecting an already-selected day should leave the mask unchanged, and selecting day 5 on 0x00000020 should give 0x00000030, matching the comment's example. Day 31 should yield 0x40000000 with bit 31 still clear. Similar checks on the ELOG hour and day-of-week masks would confirm those setters also produce the same values as before.